The test scene helpers each keep their own copy of the same "find or create the child at this slash path" walk, in MapScene.Child, GarageScene.Node and the loop inside World.Path. The copies can drift apart. They should share one implementation so that path building behaves the same in every test scene.

MapScene.Child splits the path on '/', then walks down from parent.transform using Find on each part. Where a part is missing it creates a new GameObject and parents it with SetParent(t, false). GarageScene.Node does exactly the same thing. World.Path repeats the loop after resolving a root object. Since World already holds the shared helpers, such as World.Set, that GarageScene forwards to, the walk belongs there as a public Child. MapScene.Child and GarageScene.Node become one-line forwards, so every existing call site keeps working.

World.Path still needs its own handling for the first segment: it looks up a root with GameObject.Find and creates a new one if the found object has a parent. After that it can hand the rest of the path to Child. When the path has no '/', it returns the root directly, so Substring is never called past the end of the path. Tests should confirm three things. Existing children are reused, not duplicated. Missing intermediate nodes are created active. A single-segment path still returns the root.